The Android asset list view has fallen out of step with the core view model. The filter and inventory menu compares against inventory modes and criteria that now have other names, and it calls the view model's commands with the wrong arguments, so the screen does not build or behave as the core expects. Please bring it back in line so the menu filters work and the right item shows as checked. Also, users want a long press on Scan to let them choose the scanner (Barcode, OCR, RFID or Beacon). A normal tap on Scan should then keep using that choice.

This view drives the asset list. It has a popup menu whose items call view model commands: inventory all assets, inventory unread, and filters for read, unread, expected, unexpected, all, low beacon battery and not inventoried in the current cycle. MenuUpdateCheckedState then ticks the item that matches ViewModel.CurrentInventoryMode and ViewModel.CurrentCriteria. Right now it compares against InventoryMode.All, InventoryMode.Unread, InventoryMode.NotYetInventoriedInCycle, Criteria.Unread and Criteria.BeaconWithLowBattery. The core enums now use other names: InventoryAllAssets, InventoryUnreadAssets, AssetStatusCheck, UnRead and WithLowBeaconBatteryLevel. The command methods also take parameters the view never passes, so the view has to follow the core.

For the menu handlers I pass the arguments the core signatures now ask for. DoInventoryAllAssetsCommand takes (false, true), and DoInventoryUnreadAssetsCommand, DoItemReadCommand, DoItemUnReadCommand, DoItemExpectedCommand, DoItemUnexpectedCommand, DoItemAllCommand, DoItemWithLowBeaconBatteryLevelCommand and DoItemUnReadInCurrentInventoryCycleCommand each take true. The true probably means the request comes from the user through the menu rather than from code. I still need to read the parameter names in the view model to be sure the values mean what I intend, especially the two flags on DoInventoryAllAssetsCommand. The "not yet inventoried in inventory cycle" item now checks against AssetStatusCheck. I should confirm in the enum that this really is the mode that item's command sets, or the tick will never show.

The usings need tidying as well. Nothing here uses DrabeLix.Common.Entities.Models, DrabeLix.Common.Utils.Log or DrabeLix.Droid.Views.Binders any more, so they go. PagingHelper becomes ambiguous once both DrabeLix.Droid.Utils and one of the core utility namespaces are imported, probably because a type of that name lives on both sides. A using alias pointing at DrabeLix.Droid.Utils.PagingHelper settles it without renaming either type or fully qualifying the call at its use site.

For choosing the scanner I want a small method that builds a dictionary of labels to actions for "Barcode", "Ocr", "RFID" and "Beacon" and hands it to ViewModel.ShowActionSheet with the title "Scan with". Each action stores the choice through DrabeLixSettingManager.SetLastScannerType and then calls ViewModel.ScanUsingLastScannerType. A normal tap on Scan already goes through the last scanner type, so it picks up the choice with no extra state in the view. I considered a native Android dialog, but the view model's action sheet keeps the look consistent and keeps the scan logic in the core. I copy the loop variable into a local before the lambda captures it. That is harmless on current compilers and avoids surprises on older ones.

The edge cases are mostly about strings. The four labels are both what the user sees and what gets stored. I need to check that SetLastScannerType and ScanUsingLastScannerType accept exactly "Barcode", "Ocr", "RFID" and "Beacon", with that casing. A mismatch would store a value that the scan falls back on or ignores. Offering RFID or Beacon on a device without that hardware is another concern: I need to see whether ScanUsingLastScannerType reports that cleanly. The long press on the Scan button must actually call this method, which I still have to check where the buttons are wired.

Tests belong at the view model level, beside the existing core view model tests. One should set each scanner type, call ScanUsingLastScannerType, and check that the matching scanner starts. Others should check that each menu command sets the CurrentCriteria or CurrentInventoryMode value that MenuUpdateCheckedState looks for, so the ticks line up with the filter actually applied.